Our HTTP request helper can report a result twice. When the response callback and the timeout timer race, both can see that nothing has been reported yet, so both call back. If the onCompleted handler throws, the error is also reported as a timeout or technical failure, so a caller that already got its stream gets a failure as well. Responses that arrive after a timeout, or whose stream cannot be read, are never closed. Each request should report exactly one outcome, completion or failure, and unused responses should be released.

Right now every path in the BeginGetResponse callback follows the same pattern. It reads requestState.WasFailureOrCompleteInvoked, calls onCompleted or OnTimeoutOrTechFail if that is false, and only sets WasCompletedInvoked or WasFailureInvoked afterwards. The callback runs on a response thread and the timer runs on its own schedule. Nothing makes the check and the set a single step, so both can pass the check before either sets its flag, and both report. The completed path has a second problem that does not need threads at all. Because WasCompletedInvoked is set after onCompleted returns, an exception thrown from onCompleted lands in the catch block with the flag still clear, and OnTimeoutOrTechFail runs as well.

The obvious small fix is to move each flag assignment ahead of its call. That solves the onCompleted-throws case but leaves a window between the read and the write, so the race remains. I want a single check-and-set on RequestState that sets the right flag and returns true only to the first caller. I'll guard it with a lock on the instance, because two separate bools can't be flipped together with one interlocked operation, and contention here is at most two threads. Every call site then asks that method whether it may report, and the trailing flag assignments go away.

Closing responses comes with this. If the callback gets a readable stream but loses the race, nobody will read it, so the response should be closed. When CanRead is false the response is useless either way and should be closed whether or not this path reports. In the timer I keep the HaveResponse check first, so the flag is only claimed when the timer will actually abort. The same duplicated logic, and probably its own RequestState, lives in another request helper, and it needs the identical treatment. I should also check whether any further copies of the pattern exist.

Tests should pin down a few things. An onCompleted that throws must not also trigger the failure callback. A timer firing while the callback is completing must produce exactly one notification. A response arriving after the timeout has reported must get closed and must not call onCompleted.